Several names in the application's configuration class are misspelled. PROGRA_FOLDER_NAME and PROGRA_FOLDER_NAME_ZALSATIA are missing the M of "PROGRAM". DEFAULT_APPBAB_URL should read "APPBAR". These typos show up wherever the names are used, including the install-folder lookup, and they make the code harder to search and read. Rename them to the correct spelling everywhere. The folder values and the folder-detection behaviour must stay exactly as they are.

The install-folder lookup runs only when ValtaFen.exe is missing from tbFolder.Text. It builds candidate folders in a fixed order: first the x86 Program Files folder with PROGRA_FOLDER_NAME upper-cased, then with PROGRA_FOLDER_NAME_ZALSATIA, then "C:\" plus the ZalsaTia name, then "C:\" plus the GHC name. Any candidate that contains ValtaFen.exe overwrites tbFolder.Text. The misspelling lives in the configuration class, so I rename PROGRA_FOLDER_NAME, PROGRA_FOLDER_NAME_ZALSATIA and DEFAULT_APPBAB_URL there. I also fix the doc comments that mention the old name. Every reference then has to follow, including these four in the lookup.

I do this as a plain rename. Keeping the old names as aliases would leave the typo alive for little gain, since the build should catch any reference I miss. These are source-level identifiers, so no stored data depends on them. Two things are probably worth checking anyway: reflection or string lookups by name, and any other project that references these members. While in the configuration class I also remove a stray Path.GetFileName call in Load whose result is discarded. I rename dict_2 to tokenRequest as well. Neither change affects behaviour.

A test should pin that the values stay "GHC" and "ZalsaTia". It should also pin that the lookup order and last-match-wins outcome of the folder detection are unchanged.